CubeGroup stores the cycling position for ExplodeBarriers in a field named explodeindex, which breaks the camelCase style used by the other private fields. Related code has similarly unclear or misspelled names. Rename these for readability, with no change in behaviour.

In CubeGroup, ExplodeBarriers calls ExplodeBarriers on this[explodeindex] and then advances the index modulo Cubes.Count, so it cycles through the cubes and wraps back to 0. The field name is the only issue. Every other field nearby, such as isActive, cubeGraph and bomberTargets, uses camelCase, so I'm renaming it to explodeIndex. The field is private, so the only references should be its declaration and the three uses in ExplodeBarriers. The wrap-around logic and the existing comment stay exactly as they are.

This is part of a wider naming cleanup. The rascal's badThing becomes cubeBesideVoid. The power-up roll's val and val2 become roll and completedRatio, and that code drops a redundant float cast on activeGroup.Count, which leaves the division floating-point. The IsRascalGaurd property on the barrier controller is corrected to IsRascalGuard, and every caller must follow. No test should change. A compile check is the real safeguard here, along with making sure nothing serialized or reflected depends on the old names.